The find-contacts form keeps the ID of the group being managed in a field called `_GID`. Its constructor parameter is `GID`, and a local data adapter is called `odda`. These cryptic names make the group-listing logic hard to follow, especially next to `parentGroupId` in the same checks. The rest of the codebase is also moving to descriptive camel-case names. I want the names in this form to say what they hold. Behaviour must stay exactly the same: the form should open the same way for every mode and list the same groups.

Today the form stores the managed group's ID in `_GID`, set by the two-argument constructor. The one-argument constructor leaves it at 0. `ShowGroup` uses it in two places. First, when it is non-zero, the method joins `T_group` with `T_DistributionGroup` into a "GroupCheck" table, using an adapter named `odda`. If the managed group has a non-deleted parent, the method returns without listing any group rows. Second, while reading groups, it skips any row whose `Group_Id` equals `_GID` or `parentGroupId`. The logic is fine. The names just say nothing: "GID" next to "parentGroupId" makes a reader stop and work out which group is which.

I'll rename the field to `managedGroupId`, since the doc comment already calls it "the group being managed". That is a better fit than a bare `groupId`, which would blur with `parentGroupId` and the other group IDs in this method. The constructor parameter can be plain `groupId`, because its role comes from where it is assigned. `odda` becomes `adapter`. I'm not restructuring the query or the early return. This is meant to be a pure rename, and I want it easy to review on that basis. Related edits elsewhere follow the same pattern, such as `trnID` to `groupId` and `kea`/`ea` to `e`.

The field is private, so every use is in this file: the assignment, the early check, the SQL string concatenation and the exclusion condition in the read loop. All of them have to move together. The XML doc comments on both constructors mention `GID` and `_GID` by name, so they need updating too, or they will point at names that no longer exist. The constructor parameter is public surface. Positional callers are unaffected, but I still need to search for any caller that passes it as a named argument `GID:`. That caller would stop compiling, so I should check all the places that open this form.

There is no new behaviour to test, so a test should pin down that nothing changed. With a non-zero ID whose group has a non-deleted parent, no group rows are listed. With a non-zero ID that has no such parent, the managed group and `parentGroupId` are left out of the list. Through the one-argument constructor the ID stays 0, so the parent check is skipped and only the exclusion conditions apply. A clean build is the other guard, since any use I missed fails to compile.